Looking up the recipe (receptura) valid on an order's date picks the wrong recipe or none at all. Recipes that are still active on that date should be used, and recipes struck off before it should be ignored. Otherwise users get "Nie znaleziono receptury" or stale recipe data.

The query against tblReceptury looks for the newest recipe for the given WK and Indeks whose DataZalozenia is on or before the order date. The striking-off condition is reversed, though. ISNULL(DataSkreslenia, date) <= date keeps recipes struck off before the order date and drops those struck off after it. A recipe never struck off has a null DataSkreslenia, which collapses to the date itself, so it passes either way. In practice the lookup can return a recipe already retired on the order date, or none when the only match is retired later. The fix is to flip the comparison to >=, so a recipe counts only if it was created on or before the date and is either not struck off or struck off on or after it.

The ISNULL default and ORDER BY DataZalozenia DESC stay as they are. So do the yyyyMMdd string and the quote escaping of Indeks. The upper bound is inclusive, so a recipe struck off on the order date itself still counts. Whether that inclusive edge is right probably needs a check against how DataSkreslenia is recorded, for example whether it carries a time part. A test should cover four cases: a recipe with null DataSkreslenia, one struck off after the date, one struck off before it, and one struck off exactly on the date. Only the first and last ones give the intended result today.